In HeroStoneMergyPanel, the loop that fills the crumb boxes keeps the ItemInfo it builds for each crumb in a local named `tip`. That name suggests a tooltip, not item data, which is confusing. The variable should have a name that says it is item info, with no change in behaviour.

Inside the loop, for each index i up to showList.Count, the code builds an ItemInfo from the id with ItemInfo.createItemInfoByBaseId(id, 1) and stores it in a local called `tip`. That object then goes to b.show, and for the last crumb also to downBox.show, to sInfo, and to the dungeon_id check that sets getBtn.isEnabled. Nothing in it is a tooltip, so the name misleads anyone reading or extending this block. I'll rename it to `info`, which matches its ItemInfo type and the sInfo field it is copied into.

This is a purely local rename. Every use sits in this one block, so nothing else in the file or project has to change. The comment about at most six crumbs and which one is passed true or false still describes the code correctly and stays as it is. There is no behaviour to pin down in a new test, and a compile plus a quick check of the panel is enough.